The AOC read paths are named as if they changed the device. Reading the enabled state goes through a "reset" call, and reading the value goes through a "clear" call, but both only clear the local table and queue a read. Anyone tracing the code can mistake a harmless read for a destructive write. The names should say what actually happens.

In the file data handler, the branch that reads FeatureSet.Aoc.Enabled calls aocScript.QueueNodeReset(ReadNode), and the value path calls aocScript.QueueNodeClear(ReadNode). In AocFeatureScript, QueueNodeReset clears the Enabled table and queues ResetNode. The handler overrides of ResetNode, such as ToggleBankHandler's, do a ReadMemoryBank. QueueNodeClear clears the Value table and queues ReadNodeValue. Neither method resets or clears anything on the node, so the names hide what the code does. Adding comments would leave the misleading names in place, so I will rename them to QueueNodeEnabledRead and QueueNodeValueRead, and rename the abstract ResetNode to ReadNodeEnabled. That makes it pair with the existing ReadNodeValue.

The abstract member is renamed, so every override has to follow: AltToggleBankHandler, ToggleBankHandler and DualBankToggleHandler. The comment in DualBankToggleHandler.HandleMessage that mentions ResetNode needs updating too. I should search the project for any other callers or subclasses. Behaviour stays the same. A test should pin down that each queue call clears only its own table and then queues a read for the given node.